The data-type enum used for SQL column attributes has drifted into several spellings of the same thing: TEXT, DATETIME and Datetime, INT, INTEGER and SQL_INT, DOUBLE and Decimal, BOOL and Boolean. Model classes such as OzStation each pick whichever spelling their author remembered, which makes the models inconsistent and hard to read. We want one spelling per SQL type (Text, DateTime, Int, Double, Bool) used everywhere, including OzStation, with stored columns behaving exactly as before.

OzStation declares five SQL-backed properties. HardwareID, DeviceName and OS are tagged with OzDataType.TEXT. CreateDate and LastSeen are tagged with OzDataType.DATETIME. Elsewhere, other models use Datetime for the same kind of column, and primary keys use INT, INTEGER or SQL_INT. The insert-value formatter switches on Numeric, Boolean and Decimal, but its callers pass INTEGER, DOUBLE and BOOL. If those were ever separate enum values rather than aliases, a value could probably fall through to the default branch and be written as a quoted string. That is the real cost of having several names for one type. The fix is to settle on one name per type and move every usage onto it. Adding further aliases would keep the ambiguity alive.

In this file the work is purely mechanical. TEXT becomes Text and DATETIME becomes DateTime. The column names, list and detail attributes, DataMember placement and the deliberate omission of DataMember on DeviceName and OS all stay as they are. The rename only holds together if every other reference to the old members moves at the same time: other models, the primary-key attributes, the reflection-based column builder, and the formatter's switch cases. I still need to check the remaining files for leftover old names, since any straggler will stop the build. A test should pin down that OzStation's text columns and its two date columns keep their SQL types. It should also check that int, double, bool and DateTime values go through the matching formatter branches rather than the quoted default.